The method that fills the operator spinner is called FindBT. Its locals are lstBT and dataAdapterBT. None of these names say what the code does. The method builds the carrier list and binds it to SpinnerOperador. It finds nothing and has no link to Bluetooth. The name, the locals and the other poor names across the project should be made descriptive, in Spanish, without any change in behaviour.

Right now the activity's setup calls FindBT as its last step. FindBT builds a list of strings: a "Seleccione Operador..." prompt at position 0, followed by Claro, Movistar, Tigo and ETB. It wraps that list in an ArrayAdapter that uses spinner_item_alineacion for the closed view and the stock SimpleSpinnerDropDownItem for the dropdown rows, then assigns the adapter to SpinnerOperador. The "BT" in the names is probably a leftover from copied code, and it misleads anyone reading the method. I will rename the method to CargarOperadores. I will rename the locals to lstOperadores and adaptadorOperadores, so they read in the same Spanish as the rest of the codebase.

This is a pure rename. The item order, the prompt at index 0 and the call's place after BindData all stay the same. The existing comment says nothing earlier reads the adapter, so that ordering does not matter. Before renaming I should check that nothing else calls FindBT. It is private, so a project-wide search should be enough. The same cleanup covers vague names elsewhere, such as Arreglo, keyArray, encrepter, vlSincronizadorBL1 and the unused exception variable crror. A quick check that the spinner still shows the prompt first and the four carriers is enough. No new test is needed.